On Android, switching the app theme while a NumericEdit is on screen leaves the editor with duplicate event handling. After a theme switch, one tap on the native up button raises UpIconClicked more than once and steps Value more than once. Native text changes and the down and clear icons are probably affected the same way. The wanted outcome is that a NumericEdit behaves the same after any number of theme switches as it did before: one native click or edit produces exactly one reaction on the element. This matters because theme switching at runtime is supported.

Today the renderer attaches its native handlers (TextChanged, UpClicked, DownClicked, ClearClicked) and the manager's TextChanged → OnManagerTextChanged subscription at the end of UpdateAll, after the initial visual setup. OnElementChanged only detaches the native handlers when the element is replaced, so that a reused Control does not report to both the old and the new element. UpdateAll is not a one-time call, though. It runs again on a theme switch. Each run adds another copy of every handler, so one native up click goes through UpClicked twice and the value moves by two.

I prefer to keep the subscriptions in UpdateAll rather than move them to a one-time point, because the comments there rely on them being attached only after setup so that setup raises no text callbacks into the manager. So in UpdateAll I remove each handler before adding it. C# event removal of a handler that is not attached does nothing, which makes every run leave exactly one subscription per control and per element. The same pattern goes on the manager subscription.

This changes what OnElementChanged has to do. The native Control's handlers are renderer methods that read the current Element, so when UpdateAll runs for the new element the remove-then-add keeps a single copy. The old element's manager, however, keeps a reference to OnManagerTextChanged, and UpdateAll only touches the new element's manager. So on replacement I detach OnManagerTextChanged from e.OldElement.Manager and drop the native removals there. A test should render a NumericEdit inside a page with LightTheme, switch the merged dictionaries to DarkTheme, fire the native up click once, and assert that Value goes from 1 to 2 and that UpIconClicked fires once.